The connection to the plugin's server socket misbehaves in several ways. If we disconnect while the client is still waiting for the plugin's server to come up, the wait never ends. A message that arrives split across reads can be parsed while only partly received, so one message turns into two broken ones. If the socket is closed or fails while a receive is completing, the exception escapes the callback and receiving stops instead of recovering. Messages should always be handled whole, and disconnects and socket failures should end or reset cleanly.

The connect step sleeps and then spins in a `while (true)` loop calling `CreateClientSocket` until it gets a server socket, sleeping 550 ms between tries. Nothing in that loop looks at `_isRunning`, so a disconnect issued while the plugin is not listening leaves the thread polling indefinitely. I'll make the loop condition `_isRunning`. If the loop ends with `_serverSocket` still null, that means we were told to stop, so I release the sockets and break out of the enclosing loop rather than going on to `BeginReceive` with no socket.

In `ReceiveCallback`, `EndReceive` is inside a try, but the later `this._serverSocket.Available` check and the `BeginReceive` that re-arms the next read are not. If another thread closes or nulls `_serverSocket` between those points, the callback throws on a thread-pool thread. Then no receive is pending and nothing signals the receiving loop. I'll copy the socket into a local once and read `Available` inside the existing try next to `EndReceive`. I'll also wrap `BeginReceive` in its own try that logs a warning and sets `_receivingLoopResetEvent`, so the loop can notice and reset, the same way a failed read already does.

The parsing bug comes from treating "no bytes available right now" as "message complete". When the sender's data is still on its way, `Available` can briefly be 0 with half a message in `_serverMessage`. The current code trims the trailing newline, parses everything, and clears the buffer, which throws away the tail's context. Waiting longer would not fix that. I'll parse only up to and including the last `Constants.NewLineChar` and put the remainder back into `_serverMessage` after clearing it. When the buffer holds no newline at all, the cut point is 0: nothing is parsed and the whole text stays buffered. The existing split-and-drop-empty logic still handles several complete messages in one read.

Tests should cover these cases. A message sent in two chunks with a pause between them must be processed once and intact. Two messages plus the start of a third in one read must give two messages, with the third finished by the next read. A disconnect while no server is listening must return promptly. Closing the socket during an active receive must not throw out of the callback and must signal the reset event.